The diagnostics helper class that writes the SDTS log and widens access rights on shared files has an unclear name, ObdeRen. That name says nothing about what the class does, so the config-reading and settings-writing code that calls it is hard to read and hard to search. The class should be known by a name that describes its purpose. Every call site in the tools code should use that name, and logging and access-rights behaviour should stay exactly as it is.

This file calls the diagnostics class in a few places. WriteSDTSLog is called when reading the all-users config hits a generic exception, with the message "Reading all users config". It is called in the same way when reading the current-user config fails, with "Reading current user config". In WriteSettings it is called on IOException and UnauthorizedAccessException, with "WriteSettings". SetAllUserAccessRights is called after the all-users config is written, so other users of the machine can write that file. The class these calls go through is named ObdeRen, and that name is unclear. Its own doc comment says it holds diagnostics helpers for the SDTS log file and for access rights on shared files, so DiagnosticUtilities says what it is.

I am renaming the class, not adding a forwarding alias or a wrapper that keeps the old name. Two names for the same static helpers would only keep the confusion going. The class stays in the MELTAZA.ELNOREN.Diagnostics namespace. Callers in MELTAZA.ELNOREN.Tools therefore only swap the identifier, and their using directives stay the same. The arguments, the log context strings and the catch structure all stay unchanged. That includes the XmlException that is deliberately swallowed and the separate IOException catch around the current-user write.

Other files probably reference ObdeRen too, so I still need to search the whole solution to make sure the build leaves no stale reference. No behaviour changes, so a test only needs to pin that down. A failed write of a protected all-users file should still add a "WriteSettings" entry to SDTS.log in the temp folder, and the current-user file should still be written afterward.